When the test tube in chm_chu_039_ShiGuan is scaled non-uniformly, the maximum height allowed for its liquid or solid contents comes out wrong. It follows the tube's horizontal scale instead of its height. The fill limit should track the tube's actual vertical size so that the contents stop at the correct level.

In this setup block, nearly every vertical quantity on labObj.labRongQi is multiplied by initMeshScaleY. That includes yBottomQD, the Y component of talmeRelPoint, and the daoGuanAxisMin/Max heights. maxHeightQD is the exception: it is scaled by initMeshScaleX. With a uniform mesh scale the two factors match and nothing looks off. When X and Y scales differ, the cap is stretched along the wrong axis. It then drifts away from yBottomQD and from the tube's real height. The result is contents that overflow the tube or stop short of the top.

The fix is to scale maxHeightQD by initMeshScaleY, like its sibling heights. Entries such as QDSolidStep keep using initMeshScaleX. They appear to be horizontal offsets, so I leave them alone. Other test tube scripts probably share this initialisation pattern and may have the same slip, which is worth checking. A test should use a tube with unequal X and Y scale and confirm that maxHeightQD equals 0.25 times the Y scale.